Every screen that checks a stored-procedure result compares ResultCode against a bare literal 1 to decide whether it succeeded. The meaning of that number is spread across many forms and managers and never named. I want the success code defined in one named place on the result type and used everywhere, with no change in behaviour.

In this form, the driver list and the second list both build an ObjProcedureResult with setResult and treat the call as failed only when ResultCode is not 1 and ResultMessage is non-empty. A non-1 code with an empty message still binds the returned table. The literal 1 is repeated in this form and in many others, including FormView, FormPopup, FormDialog and the Manager classes. Nothing ties those copies together, so the success value is easy to misread and tedious to change.

I give ObjProcedureResult a named success constant and compare against it in both places here, and in the other callers too. I keep the rest of each condition exactly as it is, including the empty-message fall-through and the early cursor reset. Only the magic number goes. The constant must stay equal to 1 for behaviour to be identical. A test should pin RESULT_OK to 1 and check that a non-OK code with an empty message still binds the table.